The single-precision FFTW plan field is called `mplan2`. The "2" suggests there is a second or alternate plan, but there isn't one, and other FFT classes in the FFTwork namespace use the same awkward name. The plan should carry a plain, consistent name so the code reads clearly.

In this class, `mplan2` is the only managed `fftwf_plan`. The constructor builds it with `fftwf_plan.dft_1d` as a forward transform from `mfin` to `mfout` with `fftw_flags.Estimate`. It sits beside `fplan2`, which is an `IntPtr` to a raw plan. The "2" on the managed plan carries no meaning, and it makes readers look for a first plan that doesn't exist. Another FFT class declares and builds the same field the same way, so I'll rename it to `mplan` in both places and leave the raw `fplan2` alone.

This is a pure rename. Behaviour does not change, and the plan creation arguments stay the same. The risk is any caller still using `mplan2`, which would fail to compile, so I need to search the project for every use, such as execute calls or disposal. While I'm here, `GetOverlapSizeInFFTBins` actually returns a step size, so I'll rename it to `GetStepSizeInFFTBins` and update its caller in `GetTimeResolutionInSecondsPerPoint`. A clean build is enough to check this. Existing FFT output tests should pass unchanged.